Several PlayMaker actions hold countdown timers and locals under misleading or garbled names, such as delayprivate, timeoutprivate, ellapsedDelay, go1 and wprld. These make the delay and timeout logic hard to read and review. Rename them so each name says what the value holds, without changing any behaviour.

In this action the field delayprivate is set to delay.Value when the action enters with a delay. OnUpdate then subtracts Time.deltaTime from it each frame. When it reaches zero or below, the action calls CallEventSent and GUIEventListener.CallEvent. The name hides that the field is a countdown. Sibling actions have the same issue: timeoutprivate in the listener, ellapsedDelay and delayElapsed where the value actually counts down, go1 for an AudioClip, and wprld and vec3 for a world-per-pixel scale. Each needs its own rename. I'll use delayRemaining here and remainingDelay/timeoutRemaining elsewhere, because "elapsed" would state the direction wrongly.

This is purely a rename of private fields and locals, so I'm not restructuring the countdown, for example into an elapsed counter compared against delay.Value. That would risk shifting the `<= 0` boundary. No public FsmVar names change, so serialized FSM data is unaffected. Tests should confirm that the event still fires once after the delay, and that the timeout still fires repeatedly, as before.